While a carousel is selected, Left/Right step through its items and Accept picks one, but Up and Down do nothing, so the player is stuck on that carousel. The value rows in the custom rules editor and other carousel menus need Up/Down to move to the row above or below, as ordinary Unity buttons do. A single press must move exactly one row, even though the next row also listens for input. Left/Right and Accept should behave as they do now.

`RectTransformCarousel.Update` returns early unless the event system exists, navigation events are on, this object is the current selection and there are buttons. It then handles Left, Right and Accept only, so nothing answers Up/Down. `SimpleCarousel` is gaining its own Left/Right value stepping and needs the same vertical movement. Its rows are created at runtime by `LoadoutPanel` under a container, so wiring explicit navigation per row would be awkward. Instead I add a static `Navigate(GameObject, MenuActions)` that both carousels can call when no other key was handled. It collects the active `Selectable`s under the selected object's parent, finds the selected one and selects the previous or next one. It stops at either end rather than wrapping, as Unity's navigation does.

The subtle part is timing. After `SetSelectedGameObject`, the new row's Update can run later in the same frame and see the same `Down.WasPressed`, so it would jump again. Its Accept handling could also fire on the press that brought it here. So I track `wasSelected` and act only when the object was already selected on the previous frame. Input then starts on the frame after selection. `SimpleCarousel` uses the same guard.

Edge cases: `GetComponentsInChildren` skips inactive objects, which is the behaviour I want. It also walks deeper than direct siblings, so nested selectables under the parent would count. And if the carousel itself carries no `Selectable`, `IndexOf` returns -1 and Down would land on the first entry; I need to check the prefabs. A test should pin down that one Down press moves exactly one row, that Up on the first row and Down on the last do nothing, and that Left/Right still cycle without moving the selection.